The ML600 syringe class that sets and reads the drive value, drive current and init position no longer builds against the current transport layer. It uses action names and a namespace import that the transport layer no longer provides. When a status read gets back the wrong number of values, the driver reports an "invalid command" error. That is misleading, because the command itself was accepted.

The class should build again and send the same commands and status reads to the device as before. A reply of the wrong size should be reported with the result code meant for a wrong number of return parameters.

Each setter and getter here follows one pattern, in four overloads: with or without a warnings out parameter, and with either ML600System.mSystemTimeout or a caller-supplied TimeSpan truncated to whole milliseconds. Every overload calls mComLink.SendAndReceive with mAddress, interface 1, an action and an id. The set commands are 19, 21 and 23, and they pass Hoi2Action.Command. The reads are 20, 22 and 24, and they pass Hoi2Action.Status. After the call and its catch, each getter checks that parameterOut.Length is exactly 1. If it is not, the getter throws a ComLinkException built from HcResult.SystemResource_InvalidCommand. Otherwise it unboxes the single slot to UInt16, byte or short.

The build breaks because the Hoi2Action names don't match what the transport layer uses now. The neighbouring syringe files show the same drift in different forms. One passes Execute for a command, another passes HoiActionStatus for a read, and another passes Command through a plain using of HoiPacket2Constants. All of them need to settle on CommandRequest and StatusRequest. In this file that is a direct mapping. Every call that sets a value (19, 21, 23) becomes CommandRequest, and every read (20, 22, 24) becomes StatusRequest. This matches the Command or Status method type on each HoiType attribute.

The using for Components.TransportLayer.ComLink also has to go. ComLinkException is still used throughout this file, so it probably resolves through ObjectInterfaceCommunication or Protocols now. I still need to confirm nothing else in the file relied on that import.

I could add Command and Status as aliases on the enum instead of touching every call site. That would leave two spellings in use and keep the inconsistency the other files already show. Renaming at the call sites is mechanical and keeps one vocabulary. I do need to check that CommandRequest and StatusRequest carry the same underlying values the old names encoded. Only the name should change, not the action sent to the device.

The error code change is a matter of meaning. A reply with zero values or more than one is not an invalid command. The device answered, but the reply shape is wrong. ComLinkSizeOfReturnParametersNotValid says that directly, and the cutoff-velocity range file moves its own two-value length check to the same code. The behaviour visible to callers changes: anything that matches on SystemResource_InvalidCommand after one of these getters will no longer see it. I want to search for such callers before settling this. Some comments beside the length checks still describe the failure as an invalid command, and they need a look so they don't contradict the code.

The rest of each getter stays as it is. The length check still runs only after the try and catch, and the warnings are still resolved and logged without failing the call. Unboxing still demands the exact boxed type, and timeouts are still truncated. An empty reply and an over-long reply both hit the same branch, because the test is inequality with 1.

A test should use a stub comlink that records the action and id for every overload. It should pin down that ids 19, 21 and 23 go out as CommandRequest and 20, 22 and 24 as StatusRequest. For each getter, a stub reply of length 0 and one of length 2 should both raise a ComLinkException carrying the return-parameter-size result. A single slot of the right boxed type should come back unchanged.